The test world and the scripted driver each carry their own copy of how a finger down or up reaches a button. The copies differ: the tap path tolerates a missing down handler, but the others throw. Tests and the driver should deliver touches the same way, in one place.

Today the abstract World test class sends a touch by calling GetComponent for IPointerDownHandler or IPointerUpHandler and invoking it with a fresh PointerEventData. Program has its own string-based Touch that does the same thing, and its tap method does it a third way, using a null-conditional on the down handler only. So a button that has only an up handler can be tapped from the driver. But a direct Touch on it, from either side, throws a null reference. Three copies will keep drifting apart.

I'll make Program's GameObject overload internal so the tests can reach it, with null-conditionals on both handlers. Program's string overload and tap then route through it, and World's overload becomes a one-line forward. That also lets World drop its EventSystems import. Centralising in World instead would put driver code in a test dependency, which is backwards. A test should pin that touching a button without a down handler no longer throws.